The add-in reads category, theme and entity scores from the service as text with a point for the decimal, such as " +0.85". It only reads them correctly on machines whose regional settings use a comma as the decimal separator. Elsewhere, for example in an English locale, a score can come out as a much larger number or fail to parse. Category filtering against the minimum-score settings then goes wrong, and theme and entity scores are off. Scores should read correctly and filter correctly whatever the Windows number format is.

Today every score string goes through the same treatment: the "+" is removed, each "." is replaced with ",", the result is trimmed, and it is passed to Convert.ToDecimal (for auto and user categories) or Convert.ToDouble (for themes and entities). Both parse with the current culture. That works only where the comma is the decimal separator. In a culture that uses the point, "0,85" probably reads the comma as a group separator and gives 85 instead of 0.85, or it fails outright. The category loops have no try/catch, so a failure there throws. In the thematic and entity blocks a failure is caught and silently drops the item.

The cause is a hard-coded ",". The minimal fix is to replace the point with whatever the current culture uses. I'll read NumberFormatInfo.CurrentInfo.NumberDecimalSeparator once into a local, decSep, alongside the other locals at the top. All four parse sites then use it, so " +0.85" becomes "0.85" or "0,85" as the culture needs. Parsing with the invariant culture would be another route. The existing code is built around current-culture parsing and its comments describe it that way, so I'm keeping that model and only fixing the separator. I'll update those comments so they no longer claim the comma swap.

The minimum-score settings, AutoCatMinScore and UserCatMinScore, are probably double-typed now alongside the other settings work. C# won't compare a decimal with a double directly, so the two threshold checks cast the parsed score to double before the >= comparison. The comparison keeps its inclusive meaning: a score equal to the minimum still counts. The parsed values stay decimal and double as before, and the de-duplication logic for categories and themes is untouched.

Some edge cases. Negative scores keep their "-", and only "+" is stripped. The string is trimmed after replacement, as before. If a culture's decimal separator were itself a point, the replacement is a no-op. If the service ever sent a thousands separator, this would still misparse, but scores are below one in practice. A parse failure in the category loops still throws, because there is no try/catch around them. I'm not changing that here, but it deserves a look later. The split on "," to pull the score field out of theme and entity strings is unaffected, because it happens before the separator swap.

A test should run the category, theme and entity parsing under both a point-decimal culture such as en-US and a comma-decimal culture such as de-DE. It should assert that " +0.85" comes out as 0.85 in each, and that filtering against the minimum score includes and excludes items correctly around the threshold. The service-level tests that check the grid strings, with a point-formatted score pattern, should keep passing regardless of the machine's locale.